The per-stage design options, such as whether shaft friction is included, are reached by different names in different places. Most code reads them through a terse member `d`, while the settings form writes them through `PileData`. The stage design data should be reached through one clearly named member everywhere, in the drawing, analysis, summary and form code alike, so that readers and future edits are not misled. The cylinder drawing code, which decides how side arrows are drawn from each stage's shaft-friction setting, has to follow the same convention. The arrows must look exactly as they do now.

In the cylinder drawing module, two routines end by drawing side arrows on the pile. Depending on `IsHelical()`, they call `Pile.DrawSideArrow`, `Pile.DrawSideArrowNH` or `Pile.DrawSideArrowBeyondPlates`. Each call passes `cout.Stages(i).d.IncludeShaftFriction` as the shaft-friction flag. The value comes from the stage at index `i`, through a member called `d`, whose meaning is unclear from the name alone.

The broader need is that stage design data is reached through `d` in most places and through `PileData` in the main form. The form sets `IncludeShaftFriction`, `UseShaftDisturbanceFactor` and `IgnoreStemResistance` that way. The stage's design data is being consolidated under one member named `GeneralInfo`, across the lateral analysis module, the surface line drawing, the summary table builder and the form. This file has to move with them, or it stops compiling once the old member goes away.

The edit here is narrow. Every `cout.Stages(i).d.IncludeShaftFriction` becomes `cout.Stages(i).GeneralInfo.IncludeShaftFriction`. Everything around it stays as it is: the `IsHelical()` branching, the `: Return` after the helical call, the `allTypesI`/`allTypesK` and `alltypesk`/`alltypesp` arguments, and the `radK`, `elSMlen` and `elSlen` conditions. I considered keeping `d` as an alias property that forwards to `GeneralInfo`, which would leave this file untouched. I prefer renaming the call sites, because an alias would keep two names for the same thing, which is exactly the confusion being removed. An alias would also invite new code to keep using `d`.

One thing I need to check is that `GeneralInfo` on a stage is the same object the form now writes through. If it is, the checkbox that toggles `IncludeShaftFriction` is what these arrow calls read. I also need to keep `Stages(i).GeneralInfo` apart from `CountryLookup.GeneralInfo`, which the summary table uses for unit strings such as `ForcepUnits`. They share a name but are different objects. The compiler will settle any clash, but readers may stumble over it.

Before finishing I should search the rest of the project for remaining `.Stages(...).d.` and `.Stages(...).PileData.` accesses. That includes the grid and print code, serialization, and any saved-project reader that might bind to the old member name. If project files persist the member name, loading older files needs a look so that existing projects keep their settings. `CLateralFoundation.d(i)` is being renamed to `GeneralInfo(i)` in the same sweep, so indexed uses need checking too.

For tests, drawing a helical and a non-helical pile with shaft friction on, and again with it off, should give the same arrow output as before for each stage. Toggling the shaft-friction checkbox in the form should change what the drawing shows for the affected stages. The summary table's "True"/"False" entry for shaft friction should agree with the drawing for each stage.